In the friends rank panel, a malformed or unexpected server response to the rank list request throws during parsing. The loading indicator stays on, no error path runs, and the bad response may already be cached on the parent panel. Bad responses should be handled like a failed request instead.

Today the success callback logs infoList and then stores it in parentRankPanel.tempRankInfo when a parent exists. Only after that does it deserialize it into RankData.ScoreRankData with JsonConvert. If the body is not valid JSON for ScoreRankData, the exception escapes the callback. Loading is never hidden and GetListCallBackError never runs. Worse, the parent keeps the raw string in its cache, so a recreated tab would probably try to render the same bad data again.

I'll move the deserialization in front of the caching step and wrap it in a try/catch for Newtonsoft.Json.JsonException. On failure I hide Loading if it is set, call GetListCallBackError, and return, so nothing gets cached. I catch only JsonException so unrelated bugs still surface. A body that parses but has a null data field would still fail later at data.time, so that case is not covered here. A test should feed malformed JSON and check three things: the error callback fires, Loading turns off, and tempRankInfo stays unchanged.